Log rotation breaks when the configured LogDirectory ends with a path separator. For example, "logs/" instead of "logs". The code that extracts the history number from names like cc001.log then cuts off the wrong characters, so the rotation either aborts or misnumbers files. The logger also builds the "File.cs@42" source tag of an exception entry by string-slicing the stack trace text, which is fragile. Rotation should work whether or not the directory has a trailing separator, and the source tag should come reliably from where the exception was thrown.

Today the rotation loop gets each history number by removing the first configuration.LogDirectory.Length + Base.Length + 1 characters from the full path. That count assumes the path is the directory, then exactly one separator, then the name. If LogDirectory already ends in a separator, the count is one too many and the first digit is dropped. I also can't be sure the enumerated paths echo the configured directory text exactly. The fix is to take Path.GetFileName of each file and strip only Base.Length characters, so the directory string no longer matters. I'll also switch Int32.Parse to TryParse, so a stray file matching the pattern with a non-numeric tail is skipped instead of aborting everything. A duplicate number still throws on Add, and the comment should say so. The test should run the five-error rotation scenario with LogDirectory both with and without a trailing "/" and expect cc.log, cc001.log and cc002.log in both cases. That means WriteConfig needs an optional directory override.

For the exception source, the current code removes everything up to the last backslash in ex.StackTrace and replaces ":line " with "@". That depends on Windows-style paths and on the last frame's text. Building a StackTrace(ex, true) and taking frame 0 gives the throw site directly. Without PDBs the file name is probably null and the line is 0, which is worth checking.